Reloading the make-up (Nachholer) list for one course is unreliable in a few ways. Whether a date already has an entry is decided from the main occupancy list instead of the make-up list. Because of that, dates can be added twice or left out. A reload with no timeline main entry crashes. A course date with no course-pool reference also crashes when its minimum participant count is read. A reload should check against its own list, a missing main entry should simply add no dates, and a date without a pool should get a minimum of zero.

Right now reloadAuslastungslistNachholer counts the make-up attendees per date. It then builds cbr, a set of dates that are "already present", from AuslastungsList, which is the main occupancy list. The loop over the course's timeline adds a fresh row to AuslastungsListNachholer only when a date is in neither cdb2 nor cbr2. Checking the wrong list means the result depends on whatever the main list holds. A date the main list already has is wrongly skipped. A date that is already in the make-up list but missing from the main list gets a duplicate. The fix is to group AuslastungsListNachholer itself by AutoIDKursdates. The waitlist reload has the same mistake against AuslastungsListWarteliste, so I'm fixing it there as well.

The method also calls mainEntry.KursTimeLine with no null check, and the summary comment even tells callers they must pass a non-null entry. I'd rather make a null mainEntry mean "add no dates" than guard every caller. The counting part runs before this step, so it still refreshes the existing rows. I'm swapping in an empty sequence of tblKursTimeline and rewriting the doc comment to match. A new row also reads pro.KursIDReftblKursPool.TeilnehmerMin. That throws when the pool reference is null, so I'm using a null-conditional with a fallback of 0 in both reload methods. The stale comments that still mention AuslastungsList need updating too.

A test should run both the waitlist and make-up variants on a course with two dates, one of which has its pool cleared. Book one entry and reload, expecting a count of 1. Then delete the entry, reload, reload again with a null main entry, and expect the date to show 0 without throwing.